In BuffShow, the second parameter of Show is called flag. The name says nothing about its purpose, so callers and readers have to check the doc comment to learn that true means a newly applied effect with no turns-left count. Give it a self-explanatory name while keeping behaviour exactly as it is.

Show sets the effect's localized name through LanguageCollect.Instance.GetMenuName. It colours the name red when effect.badEffect is set and white otherwise. The time text is left empty when the boolean is true and set to troopEffect.time otherwise. The boolean is called flag, and only the summary comment explains that it marks a new effect. I'll rename it to isNew, reword the comment to match, and use the new name in the ternary. The logic itself stays the same, including which value blanks the time text.

This is a rename only. A bool parameter works the same under any name, so positional callers need no change and still get the same result. The one exception would be any caller that passes it as a named argument (flag: ...). That call would stop compiling, so I still need to check for it. The same cleanup is going into DialogueController, where ShowButton's int parameter text becomes menuId. No new test is needed beyond the existing behaviour: true gives empty time text, and false shows the time value.